The tests and the scripted session driver can only deliver a user message by hand-building a hub push: a JSON body with a hard-coded tour id, a numeric priority and a message type, always sent to driver1. That is not how the control tower sends a message. There should be one way, usable from tests and scripts (as a `message` command taking a priority name and a text), to have the control tower message the signed-in user on their running tour. The stored result should also be checked. Separately, traffic warnings should be tested against the driver's position, not against accepting a tour.

Today the background job tests deliver messages through a private PushUserMessage helper. It posts to the stub server's generic push endpoint with method ShowUserMessage and a hand-made JSON object. That object carries customMessage, a numeric priority defaulting to 2, type 1, and a tour id taken from the TourT1003 constant. The user is always driver1. So every test that needs a message has to know the tour's GUID and the server's priority numbering, and the script driver has no way to send a message at all. The setup is also not what the control tower really does, which is to address the user and the tour that user is running.

I want the host to offer a Message(priority, text) operation. It resolves the signed-in username from the authentication service, sends the priority as a name such as High, Medium or Low, and sends the text as plain text. The server then stores the message and pushes it. With that in place, the test helper, the TourT1003 constant and the HttpClient and Encoding usings go away. The old calls map across with one change: priority 1 becomes "High", the default 2 becomes "Medium" except for "Unload at dock 2", which becomes "Low", and the chat test's message becomes a Medium one. The script runner gets a matching message verb, where the text is optional and defaults to empty. I prefer this to keeping the generic hub push with a friendlier wrapper. The hub push skips the server-side choice of tour and receiver, and that choice is exactly the part worth exercising.

Because the server now builds the stored message itself, the notification test should check what was stored, not just the status. For "Unload at dock 2" sent as Low, the check is: source 1 (the control tower), receiver username driver1, tour T-1003, priority 3, and status 6, which the client sets once it has notified. This tuple is the test that fixes the mapping from priority names to numbers and the choice of running tour.

The seed dependency also flips. I expect the default control tower to notify about user messages, so the notification test can use a plain signed-in session. The pull test then needs its own seed copy with disableUserMessageNotifications set to true, started on its own StubServer. The temp file is deleted once the server has started, the same pattern the notification test used before.

The traffic test currently signs in as driver2, accepts the open tour at Source[2] and expects the A12 Utrecht warning. That only shows that warnings are tied to tours, and that is the wrong axis. I'll rewrite it around position: sign in as driver1, switch to Dutch with text-to-speech, then place the GPS at the Rotterdam depot. The seed fetches every 10 s, so after waiting 12 s there must be no notification titled "Traffic jam on the A28 near Zwolle". After moving near Zwolle, I poll for up to 15 s until the warning is present, then assert it was spoken. One edge case is the request made at sign-in without a position. T-1003's stops are over 25 km from the jam, so it must return nothing, or the negative check would be meaningless.

Elsewhere, the stub server needs the new message endpoint, and the finish-tour test now also checks the first activity remark's details, "All delivered". I still need to look at whether other tests or scripts use the old ShowUserMessage push path and whether the seed's warning interval and jam location match what the test assumes.